The annual package builder no longer fits the movement query now that the query carries an account filter between the exercise and the dates. The annual package must still read every account's movements for the full exercise, January 1 to December 31, so that the chart and totals stay complete.

Today `A3AnnualPackageBuilder.Build` creates its `A3MovementQuery` from the data directory, company and exercise, and passes the dates by name as `DateFrom` and `DateTo`. The query's signature now has an account in fourth place, followed by the two dates. The CLI and the reader tests already call it positionally as directory, company, exercise, account, from, to. The builder's call probably no longer matches. Even if it did, it would not say clearly that no single account is wanted.

I will call the constructor positionally in the same order as the other callers and pass null for the account. The annual package needs every account, because the catalogue is built from the `StoredAccount` values of the year's movements. The tests use an empty string for "all accounts". I still need to check that `A3MovementReader` and the account normalisation treat null the same way and do not throw or match nothing. The dates stay at 1 January and 31 December of the exercise. A test should build a package from two accounts' movements and confirm that both appear in the catalogue.